In campaign or challenge, when player two's fleet is wiped out, player one does not win if player one still has reinforcements queued. The reinforcement check consults the wrong side. A side should lose when it is wiped out and has nothing of its own waiting, whatever the opponent holds in reserve.

The wipe-out branches of GameManager each ask hasReinforcementWaiting before ending the battle. Player two's branch, which sets tableRase, passes originalP2. Player one's branch, which covers campaign, examen and challenge, passes originalP1. The method takes a flag selecting which side's reserves to inspect, so those values decide whose queue is read. The failure suggests that, at least in this setup, originalP2 does not select player two's reserves. A queued ship of player one's therefore keeps player two "alive". I still need to check what originalP1 and originalP2 hold. Rather than rely on them, I will pass the side explicitly: false for player two's check and true for player one's. The branch already fixes which player it concerns, so a literal is the clearest option.

A test should start a campaign battle in which one player-one ship is marked reinforcement and preExistForPlayer1. It should run to turn one, destroy all of P2's units, and assert that checkInstantVictory returns P1. The mirrored case, where player one is wiped out with player two's reserves queued, is worth a look later.